Date text that is purely numeric, such as "20230316" under a "yyyyMMdd" format, is currently read as an OLE Automation date, even when a format string is given. That produces wrong dates. An explicit format should win, and only other numeric text should fall back to OLE date reading.

The parse method checks the invariant-culture number parse first, so any text that double.TryParse accepts goes straight to DateTime.FromOADate. Only after that does it try DateTime.TryParseExact with formatString. A caller who passes a numeric-only format like "yyyyMMdd" or "ddMMyy" never reaches the exact parse. The value is read as a day count instead, or FromOADate throws when the number is out of range. The comment claims the exact format wins over the culture, but it does not win over the numeric check. I swap the two steps: exact format first, then the OLE date check, then the general culture parse as the last fallback. I update the comments to match.

Behaviour with a null formatString does not change. Numeric text that fails the exact format, such as "45000" under "yyyyMMdd", still becomes 15 Mar 2023. Tests should check three cases. "20230316" with "yyyyMMdd" gives 16 Mar 2023. "45000" with no format gives 15 Mar 2023. "45000" with a non-matching format also gives 15 Mar 2023.